The shield a fighter raises currently does nothing to the damage it takes. A shield of strength 0.3 should take 30% off damage from a foe, as players expect from the stat. The fight test should prove this alongside the spell-power check.

The test already waits until c carries the Sys_SheildPowerAdd modifier. It checks that Fireball's description reads 72 damage and that the wolf takes 72. It never checks what c itself takes. The npc's ReduceDamage passes damage straight to the base class, so the shield property NpcFight_SheildPowerAddP is set but never read. I will override ReduceDamage on the npc and scale damage by one minus that property before calling base. I put the scaling in this one place rather than at each skill, so every damage from a foe that goes through ReduceDamage is covered.

There is one edge case. When from is null, meaning no foe, such as environmental damage, the damage should pass through unchanged, since the shield guards against attacks. The test should pin c taking 72 × 0.7 while the wolf still takes the full 72. That shows the reduction applies only to the shielded npc. I also update the test's comment.